When I create a second Request before the first is built, the first request's payload is lost. Every request shares one data packet builder, and a new request resets it. Payload added to a request must stay with that request, no matter what other requests are created or built meanwhile.

Right now Request keeps a private static DataPacketBuilder, and each instance's _dataPacketBuilder points at it by default. The constructor sets _command, empties _data and calls _dataPacketBuilder.Reset(). That Reset clears the shared builder. So creating a second Request wipes bytes added through the first one's DataPacketBuilder before the first is turned into a DataPacket. It can also interleave payloads when two requests are built concurrently. The existing comments already admit both problems.

The fix I want is to give each request its own builder by initialising the field with new DataPacketBuilder(), and to drop the static. Other options would be locking, or resetting only at build time. Those keep shared mutable state and still leave ordering problems. The per-instance allocation is cheap. The Reset call in the constructor becomes harmless but can stay. The comments need updating to match. A test should add bytes to one request, create another, and assert the first packet's Payload is unchanged. I'll also check whether any caller relied on the shared instance.